In the team slot intro animation, when the team has exactly one creature, the level and affinity badges that pop in after the first creature coin finishes spinning are the wrong ones. The badges for the shown creature should scale in, so a single-creature team displays correctly.

The completion callback for the coin spin on _creatureCoins[0] scales up levels[0] and affinities[0] with an ease-out-back after a 0.5 delay, and grows _powerupIcon[0]. That assumes the creature shown by coin 0 always lines up with badge index 0. For a one-creature team it probably doesn't: the slot seems to put the single creature's level and affinity in the second badge position, so index 0 grows a badge that isn't used, and the right one stays at its starting scale.

The smallest fix is to pick the badge index from _userCreatures.Count: use 1 when the count is exactly 1, otherwise 0. I'll leave the coin and the _powerupIcon index as they are, because I don't know yet that they follow the same layout. That still needs a look, along with where the badges get filled in for one creature, so the index really matches. A test should check that with one creature, levels[1] and affinities[1] end at Vector3.one. With two or more creatures, index 0 should still be the one that animates.